The student card pages no longer build. Their error handlers pass a message type that the shared UI message enum no longer provides. The other pages in the project have the same problem. Error feedback in these handlers should compile again and still be shown as an error, so the web project can be built.

In this page there are three catch blocks: the first handler, the one just before btnGeriDon_Click, btnGeriDon_Click itself, and grid_NeedDataSource. Each one writes ex.Message into ltInfo through ShowMessage, passing UI.Web.MessageType.ERROR. That member name no longer matches the MessageType enum the project now uses. The nearby pages use Error, Success and similar PascalCase names in place of ERROR, Danger, Stop and Done, so this file will not compile until its calls match.

The fix is to rename each ERROR to Error and keep the same behaviour, so the message still shows as an error. I'll add a short "was MessageType.ERROR" comment so a reviewer can trace the mapping. This matches how the sibling pages are being updated. I could add an alias or a compatibility shim on the enum, but that would leave two spellings in use. The real check is that the project builds. It is also worth checking by hand that each exception still puts an error-styled message into ltInfo.